The shaft constructor only goes part of the way. I can pick a part type and see its inputs, but I cannot send the material values, build a shaft from parts, edit or remove a part, or evaluate anything into a deflection line and support reactions. The evaluate button also stays unlocked after a material check fails, even if it passed earlier. For part type 10 the fifth input's label is blank where the other closed inputs show "---". I want the whole workflow to work: enter the material, assemble and edit the parts, load a demo shaft, then see the deflection chart, the numbers and the reactions.

Today the form does two things. It has the big Index_Picker switch, which swaps the sketch image and opens or closes the five "Vlastnosti dielca" inputs, setting their labels. It also has the material check, which warns when Module1.E or Module1.ro is not positive. That check only ever sets Constructor_btn_Evaluate.Enabled to true. Once the button is unlocked, a later bad value leaves it unlocked, so evaluation could run with a zero modulus. I'll assign the combined condition directly so a failing check locks the button again. While I'm in the switch, case 10 writes "" into Con_prop_label5 where every other closed input shows "---". I'll make it match.

The rest is missing outright. Nothing stores material values or parts, and nothing computes. I'm putting the calculation and state in a separate static Module1: E, ro, Omega, a Parts list of a small Part record holding the picker index and the five raw inputs, a ParseValue helper, and Compute. The form then stays a thin layer that reads text boxes and renders results. Parts keep the raw five inputs rather than derived quantities, so selecting a part can put its values straight back into the inputs. ParseValue accepts ',' or '.' and drops spaces, which matters for Slovak input. Anything unparsable becomes 0, so the "" or "---" in a closed input is harmless.

For assembly I need a selection index, -1 meaning none. Add appends what is read from the inputs and selects the new part. Pass values overwrites the selected part. Remove deletes it and clears the selection. Clear empties the list. Each action rebuilds the part buttons in SB_flp. Because disposing a control removes it from the collection, I dispose Controls[0] until none are left instead of iterating with foreach. Each button carries its list index in Tag and is highlighted when it matches the selection. Selecting a part has an ordering trap: setting Index_Picker.SelectedIndex fires the picker handler, which resets the inputs. So I set the picker first and fill the inputs afterwards, and only the enabled ones, so closed inputs keep their "---" state. Pass values and Remove must return early when nothing is selected.

Form_Load sets the picker to index 0 so the inputs start in a defined state. The material send button parses E, ro and Omega into Module1. A demo button replaces the list with a ready-made shaft: a support, beam pieces, an added mass, a beam with a thin disk, a force and a second support. That gives a quick thing to evaluate. The handlers Form1_Load, Materials_send_Click, Part_Click and the Constructor_* ones still need checking against the designer wiring. There also needs to be a Program entry point that runs Form1.

Evaluate calls Compute, which returns node positions and deflections in metres plus one reaction per part. I plot them in millimetres on Results_chart's first series and dump x and w into textBox_L and textBox_w. Reactions are listed only for parts with index 5, the elastic supports, numbered by their position in the list and labelled from the picker item. Then I switch SB_tabcontrol to the results page.

A test should pin down several things. Entering a valid material and then a zero E must leave the evaluate button disabled. Selecting a part must restore its values into the enabled inputs after the picker reset. Remove and Pass values with no selection must do nothing. ParseValue must read "1 000,5", and read "---" as 0. With Omega at 0, the demo's two support reactions should add up to the shaft's weight plus the added mass's and the disk's weights and the applied force.